The tyre widget no longer lines up with the shared rendering entities. The background and text entities now take their fill colour, font size and alignment under the names `backgroundColor`, `fontSize` and `alignTo`. The tyre component still passes the old names, so it no longer builds. It also carries a few `using` directives it never uses.

Please bring the component in line with the current entity signatures and drop the dead imports. The widget must draw exactly as before: same text positions and sizes, and the same left and right alignment of the surface temperature labels. That keeps this widget consistent with the other components that use those entities.

The component builds its layout from a `BackgroundEntity` and a set of `TextEntity` instances, and it configures them with named arguments. The background gets its colour through `fillColor`. Every temperature, surface-temperature and pressure label gets its size through `textSize`. The four surface-temperature labels also get their alignment through `alignMethod`: `AlignmentMethods.Right` on the left-hand tyres and `AlignmentMethods.Left` on the right-hand ones, so each label hangs off the tyre's outer edge. The sizes are `textHeightTemp - 4`, `textHeightSurface - 4` and `textHeightPressure - 4`, depending on the label.

The entity constructors now name these parameters `backgroundColor`, `fontSize` and `alignTo`. Named arguments are matched by name, so every old name is a compile error at its call site. Nothing here is a behavioural fault. The component simply has to follow the shared vocabulary that the other widgets use. The newer brake and suspension widgets probably pass these values positionally or through small helpers, but they all target the same constructors.

The smallest correct fix is to rename the arguments at each call and leave the values untouched. I could switch to positional arguments, but I'd rather not. These constructors take several numeric parameters in a row, and the names are what stop a size from quietly landing in the wrong slot. The names also document intent at the call site, which matters for the alignment arguments. Adding overloads on the entities that still accept the old names would also work. But that keeps two vocabularies alive and only pushes the cleanup to later.

While I'm in the file, I'll remove the imports of `SelroLix.Common.Interfaces`, `TelemetryInterfaces.Telemetry` and `TelemetryRendering.Properties`, which appear to be unused. The one to check is `Properties`: the file still refers to `Skins.Widget_Text_WhiteSmoke` and to editor strings. I need to confirm those resolve from the `TelemetryRendering` namespace or elsewhere and not from `Properties`. The compiler will settle it, so I'll build immediately after dropping them.

Edge cases are few. Every changed argument must keep its exact value. The left/right alignment pairing must not get swapped during the edit, because a swap would push the surface text back over the tyre image. The `IsHidden` flags tied to `ShowTyreTemp`, `ShowTyreSurfaceTemp` and `ShowTyrePressure` are untouched, as are the placeholder values "999°" and "99 Psi". I should also search the rest of the project for remaining uses of `fillColor`, `textSize` or `alignMethod` as named arguments, since any other component still using them will break the same way.

For verification, the first gate is a clean build. After that, a rendering check at the default size should show the same output as before. The background should keep its colour and border, and each text label should keep its position and font size. On the left tyres the surface-temperature text should stay right-aligned at 80% across the image, and on the right tyres it should stay left-aligned at 20% minus its own width. A snapshot or pixel comparison of the widget at one or two sizes would catch any swapped or lost argument.